The ribbon's Exportador window is still only a placeholder, so a user has no way to reopen a saved export invoice straight onto its export data. It should let the user pick an export document type (SII 110, 111 or 112) and a number, then open that document on its Exportación tab with the saved export data loaded. If the type or number is missing, it should show a warning and open nothing.

Right now FrmExportador holds just the members its callers need, with no working screen. The test that checks export data survives saving gets around this: it builds a second FrmDocumentos itself, sets grupodocto to 10, hand-writes a Tag of {"1", "11", "1", Nothing, Nothing} and moves TabControl1 to index 4. That proves DatosExportacion reloads, but it does not use the route a user actually takes. The form needs to do that work itself.

FrmDocumentos is the only host DatosExportacion accepts, so FrmExportador should not show export data on its own. Its job is to choose the document and hand it over. On Load, CmbCoddoc is filled from VenDocumentos with grudoc = 10 and codsii IN (110, 111, 112). Abrir then creates a FrmDocumentos with grupodocto 10 and a Tag of company "1", the chosen coddoc and the number, shows it, and selects TabPage5. I return the opened form so callers and the test can work with it. BtnAbrir calls Abrir and BtnSalir closes the window. When SelectedValue is Nothing or TxtNumero.Value is <= 0, Abrir calls Alerta_Msgbox and returns Nothing. A number that has not been saved yet should probably open as a new export document of that type, but I still need to confirm FrmDocumentos handles that Tag that way.

I am renaming the test so its name says the data is read back from the exporter. It selects coddoc 11 with no number and asserts that Abrir returns Nothing and that exactly one warning is recorded. It then sets the number to 1 and asserts that txtNomcte shows "DISTRIBUIDORA SUR S.A." and that DatosExportacion still has CodPaisDestin 224 and TxtMarcas "DEMO". At the end it closes both windows.